Non-rewarded surface points are reported as ready even when no interstitial is loaded for their unit or its fallback, so the game offers ads that then fail to show. Reloading or unloading all Google ad units also fails while walking the unit table. After an unload, trying to show an ad can hit an empty entry. Recreating an interstitial leaves the old native ad behind. Readiness should reflect what can actually show, and reload and unload should work cleanly.

Today ReloadAdUnits and UnloadAllAdUnits enumerate interstitialAds with foreach and assign to interstitialAds[key] inside the loop. Assigning through the indexer changes the dictionary's version, so the enumerator probably throws on its next step. I will iterate over a copied list of the keys instead. It keeps the keys stable and is simpler than building a replacement dictionary. RecreateInterstital overwrites the entry without releasing the previous InterstitialAd. I will call Destroy on the old ad when it is non-null. After an unload the entry is null, so the null check is needed.

Unloading keeps the key but stores null. ShowAdsIfAvailable then gets a successful TryGetValue with a null ad and calls IsLoaded on it. I will treat null the same as not loaded: log and return false.

The readiness problem is in AdController. For a non-rewarded point it currently falls through to CanDisplayRewardedAd. I need a way to ask whether the interstitial for an endpoint exists and has loaded. So I will add a query here that combines TryGetValue, a null check and IsLoaded, and returns false for unknown endpoints. AdController will check the unit first and then the fallback. It will also start the display status at NO_ADS_AVAILABLE for unknown content types. A test should cover reload and unload running without an exception, showing after an unload returning false, and readiness being false for a missing, null or unloaded endpoint and true only once the ad has loaded.